When the Hillshade panel is already open and the command runs again, the panel gets a new view model. That view model's request for a new document window is then ignored. The request should work the same whether the panel was just created or reused, so users can open the resulting document window either way.

At present the command builds a view model and, on first creation of the Hillshade panel, assigns it to the user control's DataContext and to UserControlDataContext. It then subscribes UserControlDataContext_RequestNewDocumentWindow to RequestNewDocumentWindow before docking the window. In the other branch the panel is reused. There the new view model is assigned to both places, but no handler is attached. So any RequestNewDocumentWindow raised by the replacement view model goes nowhere, which is exactly what the existing comment admits.

The fix is to subscribe the same handler in the reuse branch right after UserControlDataContext is set, and to update the comment to describe both branches. I could instead hoist one subscription above the if/else. But the creation branch assigns vm at a different point, and keeping the subscription next to each assignment is the smallest change. One thing still needs a look: the previous view model keeps its subscription. That is probably harmless if it is discarded, but unsubscribing would be cleaner. A test should run the command twice, raise RequestNewDocumentWindow from the second view model, and check that the handler fires exactly once.